In the sort-by-value settings of the pivot grid, clicking the change-member button on a tuple row only does something for the [Measures] row. For every other hierarchy the click is ignored. That leaves users unable to pick a different member to sort by. They should get a member picker for that hierarchy.

Right now SortByValue_ChangeMemberButtonClick checks whether e.Args.HierarchyUniqueName is "[Measures]". If it is, the handler fetches the shared MeasureChoiceDialog, sets its Tag to the sending SortByTupleDetailsControl so the OK and Cancel handlers know which grid to update, and shows it. Any other hierarchy falls straight through, which is why the button appears dead. I'll add an else branch for non-null args that follows the same shape. It gets a MemberChoiceDialog for the row's hierarchy, tags it with the sender, and shows it. Reusing the Tag convention keeps the two dialogs symmetric, so I don't need a separate way of routing the result back to the right axis.

GetMemberChoiceDialog takes the hierarchy unique name. It probably creates or reconfigures a dialog per hierarchy, and I still need to check that, along with its OK and Cancel handlers. They must read Tag and write the chosen member back into the selected row, the same way the measure dialog does. If the dialog comes back null, nothing happens, and a null e.Args stays a no-op. A test should confirm that a non-measure row opens the member picker for that hierarchy. It should also confirm that the choice updates only the grid that opened it.